Sales returned by the sales lookup (for example, a search for a grower sale id) do not carry a usable customer name. Screens and tests that show or check a sale's customer only have an identifier to work with. Sales fetched from the central sales source should come back named with the customer's name, such as "Coast Wholesale", so users can recognise who a sale is for.

SaleLocalQuery currently fills its MemorySaleStore only from ICentralSaleRepository.GetAllAsync in RefreshAsync. It has no source of customer data, so the store has nothing to resolve a sale's customer against, and CustomerName probably ends up empty or unresolved. I will give SaleLocalQuery an ICustomerQuery as a third constructor argument. On each refresh, before ReplaceAll, it will load every customer into the memory store, so the sales that follow can be named from that list. Doing it in this order means sales are named against the customer list fetched on that same refresh. Resolving names per sale at query time would cost a lookup per result. Adding names on the central side is outside this client. The store needs a LoadCustomers method and the naming logic, which still needs a look.

All construction sites must pass a customer query. The app reuses its existing this.customerQuery, and the sync round test and SalesAndShedTests build a CustomerWebQuery over the api client. The test should pin that a sale found by searching "5002" has CustomerName "Coast Wholesale".